Sound cues currently name their sound bank with bare numbers such as 16, 128 and 512. Nothing says which bank a number means, so a wrong value is easy to write and hard to spot in review. Every cue should name its bank by a readable, typed identifier instead.

Right now SpellMine raises its blast sounds and the "spell_mine_activate" cue as SoundCue(sound, 16, Position, Vector3.UnitZ). The 16 is a bank selector with no name. The same pattern appears across Barrier, Weather, VortexHole, Thunderbolt and others, with 128 for the staff recharge in WorldItem and 512 for NapalmStrike. I want a SoundBank type whose members are Spells, Weapons and Additional. Every call site then states its bank by name, and SoundCue's constructor takes SoundBank instead of an int, so a stray number no longer compiles. I prefer that to named int constants, because constants would still let raw literals slip through.

For this file the swap is mechanical: both cues move from 16 to SoundBank.Spells, and position and facing stay as they are. The SoundCue record and whatever maps a cue to an audio bank also need updating, and probably any serialization of the cue. A test should check that each SoundBank member resolves to the same bank that its old number selected.